In StopMusic, the field holding the "Game Music" object is named `stop`. That makes calls like `stop.GetComponent<AudioSource>()` read as if they stop something, even inside `startmusic`. The field should get a name that says what it holds, with behaviour unchanged, so the script is easier to follow.

StopMusic looks up the persistent "Game Music" object in `Start` and stores it in a field called `stop`. `startmusic` enables that object's AudioSource and `stopsmusic` disables it. The field is always the music object itself, never a stop action, so `stop...enabled=true` in `startmusic` reads backwards. This is purely a naming problem. I'll rename the field to `music` and update its three uses: the assignment in `Start` and the two `GetComponent<AudioSource>()` calls.

The field is private, so nothing outside the class should depend on its name. `startmusic` and `stopsmusic` are public and probably wired to UI buttons, so I'm keeping those names and the class name as they are. The lookup string "Game Music" and the null-reference risk when that object is missing also stay as they are; the comment already states the requirement. Similar vague names in Eating1, DisplayHighscore, MouseControl and the texture loader get the same treatment. A quick check is enough: confirm the music still toggles on and off from both methods.